The scenario library now has its own two-item pair type that XmlSerializer can read and write, because System.Tuple has no setters. This manager file imports both System and the library's common namespace, so every bare Tuple reference is ambiguous and the build fails. I want the file to compile again and to use the library's pair type throughout. That matters because suspend and resume times are stored in lecture records that may be serialized, and the missions list has to match the UI interface's signature.

Right now the file writes Tuple with no namespace in five places. The suspend and resume handlers add a Tuple<float, bool> of KarmaTime.Time and a flag to the matching record's SuspendTimes. GetMissionsList builds a Func that returns a List<Tuple<string, int>> of mission text and integer state for every mission record that is not Inactive. With `using System;` and `using ScenarioManagerLibrary.CommonNamespace;` both in scope, the compiler can't choose between System.Tuple and the new ScenarioManagerLibrary.CommonNamespace.Tuple, so each of these references is an error.

Dropping `using System;` isn't an option, because the file uses Func, and other System types probably too. C# can't alias an open generic type, so a using alias would need one line per closed instantiation. Writing the full ScenarioManagerLibrary.CommonNamespace.Tuple at each use is plain and matches how the interface's SetMissionsList and the trigger-building code are being written. The new type keeps the same two-argument constructor and the Item1 and Item2 names, so callers that read the items need no changes. SuspendTimes is probably declared with the library type in the record class, but I still need to check that. GetMissionsList has to return exactly the Func type that SetMissionsList now expects, or the call that passes it won't compile.

A test should check three things. Suspending and then resuming an action adds two SuspendTimes entries on its record, with flags true and then false. An unknown action Id logs an error and adds nothing. Invoking the missions Func at a later point returns the text and the (int) state of every mission that is not Inactive at that moment.